Two contact-lookup problems need fixing. A filter on a field with no oper attribute (for example City equals Chicago) should match by equality, but today the clause loses its '='. Looking up a contact ID that isn't in the loaded list should return null instead of failing. Both need test coverage.

FixCriterium pulls the '=' out of the clause and puts back whatever the oper attribute names. When oper is missing, the '=' is never put back, so the SQL filter breaks, though the doc comment says this of an unknown oper instead. I'll make a missing oper restore the '=' as well, the same way the unknown-oper branch already does, and correct the comment. In ActGetContactByID, once ActGetContacts has loaded the list, the code indexes listContacts with IndexOfKey's result without checking it. For an ID that isn't in the list that index is -1. I'll check for a negative index and return null. A malformed ID still throws from the Guid constructor.

For tests, I'll add a FilterOperatorsApply row with City, an empty oper and Chicago, expecting only Baker. The empty oper probably means the filter helper leaves the attribute out. After the list has loaded, I'll assert that ActGetContactByID with a fresh Guid returns null.